Several query methods in the Comum application services take the result of a `_client` call, put it in a throwaway local, and then return that local. In the reverse-geocode, company-logo and period loaders this adds noise without adding meaning. We want these methods to return the client result directly, so the service layer reads consistently. Behaviour must not change.

Right now the reverse-geocode method builds `parms` with `lat` and `lng`, converting decimal commas to dots. It then calls `_client.GetObject<Endereco>` against "Comum/Consulta/ConsultaRevGeo", stores the result in `end`, and returns it. The logo loader does the same with `GetObject<LogotipoEmpresa>` and a local named `empresa`. That name is misleading, because the value is a logo and not a company. `CarregarPeriodos` does the same with `GetListaObjeto<PeriodosCache>` and `periodos`. None of these locals is inspected, logged or changed. I return the call expression directly and keep the parameter building exactly as it is.

Each return type and generic argument stays the same, so callers see the same values. Because `GetListaObjeto` is returned directly, whatever enumerable it produces is handed back exactly as before. Nothing gets materialized that wasn't before. The same cleanup is going through the sibling service files, so this file should match them. There is no new behaviour to test. The existing tests, or a simple check that each method passes through the client's result for its endpoint and parameters, are enough to show nothing moved.